When a sale order is converted to a sale invoice, stock quantity is reduced by batch and product, but the godown side is not recorded for the converted line. The invoice lines should carry their godown, and godown stock should move the way it does for an ordinary sale. Today converted invoices don't match hand-made ones.

Today, for each released order line, the converter bumps the nominal counter and runs an UPDATE on STOCK, taking AsQty1 + AsQty2 off QUANTITY for that BATCHNO and PNO1. It then marks the quantity released in orderindetail. Nothing in that path deals with the godown, so the sale line's godown and any per-godown stock are left alone. The tests I'm writing expect godownname on saledetail to read MAIN for every converted line. That holds for the party-wise, order-wise, pool and vehicle-wise converters.

I'll put the godown work in one helper and call it right after the STOCK update, where the order row, invno, asPNO, the batch aspno1, the total quantity and asI3 are all in hand. The other converter variants probably have the same stock-update spot and need the same call. Doing it inline in each would copy the same logic many times. The quantity passed has to be the combined AsQty1 + AsQty2, the same amount STOCK loses. Tests should pin down the lines of each invoice (product, quantity, rate, godown), the gross, that every orderindetail line is fully released, and one user-log row per invoice.